The ending sequence gets stuck. When the eagle wins the boss fight, the win screen shows but the game never enters the finish state. Pressing Start then shows the End screen with the camera left where play ended. Pressing Start again shows Credits, but the game stays in the End state. The game should move cleanly from victory to the end screen, then to the credits, with each screen framed correctly.

Right now the boss-win branch centres GameWin at the current WorldMin plus (50, 28.125), makes it visible and pulls it to the top of the auto-draw set. It never changes mCurrentGameState, so the EagleFinish case in the state switch is probably never reached. In the EagleFinish case, Start sets the state to End and swaps the background to the "End" rectangle at (50, 28.125). But World still has the boss-level coordinates, around (700, 700), so that rectangle is probably drawn off-screen. The End case swaps in "Credits" but leaves the state at End, so every later Start press just rebuilds Credits.

The fix is to set EagleFinish at the point of victory and reset World to (0, 0) with kWorldWidth before loading the End background. That matches how the rectangles are positioned in world space, which is simpler than offsetting each rectangle by WorldMin. The End case should then move on to Credits. A GameState.Credits value probably needs to exist, or be added, along with a case for it.

A test should check three things. The state becomes EagleFinish once the boss falls. After one Start press the state is End and WorldMin is zero. After a second press the state is Credits.